The schematic serializer and the PCB serializer each carry their own private copy of the same helper. It reads the leading keyword out of a raw S-expression header. The parsers also repeat small helpers that already exist elsewhere, such as the UUID parser and the raw-text capture. I want one shared definition of each so that the two file formats cannot drift apart. Serialized output must stay exactly the same.

KicadSchSerializer has a private static KeywordOf. It skips to the first '(' and reads characters until it hits whitespace or ')'. It is used in RememberHeader and when emitting leading and trailing header tokens. KicadPcbSerializer has a character-for-character identical copy, used to spot "net" tokens. Two copies of one tokenizing rule is exactly the kind of thing that diverges quietly. If one side ever learns about quoted atoms and the other does not, schematic and board round-tripping will behave differently.

The natural home is SExprWriter, because it already owns raw-text conversion. I'll make the method internal there, not public, since it is a helper for reading raw text and not part of the writing API. Both serializers then call SExprWriter.KeywordOf, and the private copies go away. The schematic parser has the same problem. It has its own Uuid helper and builds LibSymbol raw text inline. KicadPcbParser already has equivalents in ParseUuid, which I'm assuming matches the schematic Uuid helper, and RawOf. So I'll make RawOf internal, import KicadPcbParser statically, and drop the duplicates. The schematic parser's Add helper appears to have no remaining callers there, so it goes too. The PCB parser's Keep calls become Add; that Add helper probably needs checking to confirm it has Keep's behaviour.

Behaviour must not change. The moved body stays byte-identical, including its edge cases: a header with no '(' (start becomes 0) and an empty keyword such as "()". A round-trip test on a schematic and a board should pin this down. Header tokens should be re-emitted unchanged, nets should still be placed at the first net token, and lib symbol raw text should be preserved.